The Curve proxy's constructor and the setter for its vs field hand an IVectorSpace<V> straight to IL2CPP.Il2CppObjectBaseToPtr, which wants an Il2CppObjectBase. The interface type probably isn't accepted there, so these proxies can't build. The curve and spline proxies need to build and still give the native side the vector space's object pointer, so curves can be made and updated from managed code.

Today Curve<V> has a constructor that takes an IVectorSpace<V> vs and puts IL2CPP.Il2CppObjectBaseToPtr(vs) in the first of the eight slots it allocates before il2cpp_runtime_invoke. The vs setter passes the same call's result to il2cpp_gc_wbarrier_set_field at the field offset. vs is typed as the interface, not as Il2CppObjectBase, and nothing converts it. So the call probably fails to resolve. The spline proxies that share this vector-space constructor shape, Bezier and BezierCubic among them, have the same problem and need the same fix.

I'll convert the argument with "as Il2CppObjectBase" at each call site. A hard cast would throw InvalidCastException for an implementation that isn't an interop object. A new overload would be more surface than this needs. With as, a real interop instance gives its native pointer, and null, or anything that isn't an Il2CppObjectBase, becomes a null pointer for the native side to deal with. That matches the comment in one spline proxy. The cost is that a wrong kind of object now passes silently as null, and in the setter it clears the native field through the write barrier without any error.

A test should build a Curve, and probably a Bezier, from a native-backed vector space. It should check that the native vs field holds that object's pointer, that setting vs updates it, and that null clears it.